When a PDF window is published while it shows some page other than the first, anyone who opens that published window later sees page one. The page is also forgotten when the owner turns pages after publishing. The live page-change message only reaches people who already have the window open. Late joiners, or anyone whose device builds the window fresh from the room's stored data, get the wrong page. The published window should open on the page its owner published it on. The stored window should also follow the owner's page turns, the same way the picture window keeps its zoom.

Right now PublishWindow in the PDF menu controller fills only the file into genericData (the serialized SingleFileData). It leaves extraData empty. SetupPublishedContentWindowData reads back only the file, so a window rebuilt from stored data starts on its default page. When the owner turns a page, ShowPageAndTellOthers sends SendPdfContentWindowChangePageMessage to peers, but nothing updates the service's copy. The page therefore survives only as a transient message and never as stored state.

My fix is to have extraData carry a PDSDisplayPdfParam holding currentPage, written on publish. On each page turn I rewrite extraData and push an update to the service, following the same pattern the picture window uses for its zoom. I'm reusing the existing param type rather than inventing a field, so the data shape matches what the PDF displayer already understands. On setup I parse extraData and apply pageIndex only when the parse succeeds and the value is greater than zero. That way old published windows with empty or missing extraData still open normally. The update needs a belongRoomToken from the current file room data. I still need to confirm that the update call tolerates being fired on every page click.

The test should publish after stepping to page 2 and check that the stored window data is complete. The data is then fed into a fresh window, via Bob publishing the same genericData and extraData. The test waits for that window's displayer to produce a texture 102 wide, as evidence that it opened on the kept page rather than page one. It then has the owner turn the page again and polls until the room's stored extraData for that guid reports page 3. This proves the service keeps following page turns, not just the initial publish.